The property getters on nailboard occurrences cast the engine object to BaseOccurrence before reading its Properties, even though the object already exposes that member. The redundant casts clutter the code and hide the real types. Remove them without changing behaviour.

Right now the pattern legend table getter fetches an OccNPatternLegendTable through HpdAccessBegin. It then casts that object to HpD.Occurrences.BaseOccurrence just to read Properties. It wraps each property in a UserDefinedProperty inside a BindingList that raises ListChanged events. The cast adds nothing, because the table type already gives access to Properties through its base class. The same redundant casts to BaseOccurrence, SelfControler, List or IList are repeated across many sibling occurrence classes. So I am doing one sweep over all of them, not fixing a single file.

I will drop the cast and read patternLegendTable.Properties directly. I am leaving the nested LINQ and the double ToList as they are, because simplifying them is a separate cleanup. The one thing to check is that member lookup without the cast resolves to the same Properties. If the derived type hid it with a different member, behaviour would change. A test should confirm the getter still returns the same property names and values, and that editing the returned list still writes back through the ListChanged handler.